The POS test classes for reports, tickets, orders and start-up each carry their own copy of the same station-isolation setup. Each copy copies the bin folder to a temp folder, points settings.txt at a fresh database (and at NORRIRIA_SQL_PORT when that variable is set), creates a separate AppDomain, and cleans up afterwards. The copies have already drifted apart in small ways, such as the temp-folder prefix. Any fix to the setup has to be made four times. There should be one shared setup, and each test class should keep only its own station preparation steps.

Today the report tests' OnStation<T> does all of the setup itself. It copies every file under the base directory into a "pos-report-" temp folder. It rewrites Initial Catalog to a random POS_ name and optionally rewrites the Data Source port. Then it creates an AppDomain rooted at that folder, unwraps a T, calls Start, runs the body, and finally unloads the domain and deletes the folder. The ticket, order and start tests repeat this almost word for word. The start tests' version already holds the general logic, so the natural move is to lift it into an internal generic helper on PosStartTests and have the other classes delegate to it.

The helper has to hand back a station that has not been started yet. The start tests exercise Start itself, and the ticket and order tests need to run Prepare, and for orders AddMenu, after Start. The helper also has to pass the folder along, because Prepare needs a "Printed" path inside it. So the helper takes an Action<T, string>. The report tests then become a one-line expression that calls Start and then the body. The temp prefix becomes a shared "pos-". Since the domain name is derived from the folder name, it changes in the same way. Nothing should depend on those prefixes, but it is worth a grep. After the change, the Regex using is no longer needed in the report, ticket and order files and can be dropped.

No new test is needed. The existing report, ticket, order and start tests should keep passing unchanged. That shows the helper still isolates each station with its own database and folder, and that cleanup still runs when a body throws.